The database helpers that check whether a record is still referenced, and that delete a parent row together with its children, are spelled "ForeingKey" and "ForeingKeyDeleteCascade". The misspelling spreads to every caller and test. It should read "ForeignKey" everywhere, and behaviour must not change.

In the professional model, deleting refuses when `db.ForeingKey` finds the id in `titens_comanda` or `thorarios`. Otherwise, after `MODEL_Deleta` succeeds, it calls `db.ForeingKeyDeleteCascade` to clear `tservicos_profissional`. The helper runs a `SELECT 1 ... LIMIT 1` on the given column. The cascade deletes the child rows, then the parent row. The problem is only the name. I am renaming rather than adding correctly spelled wrappers next to the old names, because two names for the same check would just keep the typo alive.

The rename has to reach every caller or the build breaks. That means the database class itself, this professional model, the service model, the client model, the stock receiving deletion, and the tests, including the comment that names the helper. Anything else that calls the old names probably still needs a search. The queries and the order of the deletes stay as they are, so the existing tests should pass unchanged under the new names.